Validate currently treats a non-trial licence as valid once it passes the deactivation, expiry, machine-data and online-lock checks. Yet this build has no way to verify the licence issuer's signature on such a licence. Validate should report a signature verification failure for any licence that is not the trial. The evaluation screen should show the trial's real number of signatures left instead of "Unlimited". The trial's limits should come from the program rather than from the stored file.

Today Validate loads the stored licence and works out an "online" flag from the internet type bit and WebLicenseUses. Unless the mode is OfflineCheck, it tries the server and logs any failure. For online licences it then updates LastPing, NumberOfAttempts and LastActiveLicense and saves the file. After that it checks deactivation and expiry, checks machine data for non-trial licences, and locks an online licence once DaysLeftBeforeLockingOnlineLicense reaches zero. None of that matters if a non-trial licence cannot be trusted in this build, so I refuse it with VerifySignatureFailure right after the connection attempt. I keep the attempt itself so the connected out parameter means what it did before. I drop the online bookkeeping, the machine-data check and the lock rather than keep them around a licence that is rejected anyway. DaysLeftBeforeLockingOnlineLicense and VerifyMachineUniqueID may then have no other callers, which still needs a look. I also still need to check that ActivateLicense agrees with this.

Order matters. A non-trial licence that is also deactivated or expired now reports VerifySignatureFailure, not the deactivation or expiry result. With OfflineCheck nothing is contacted. Alongside this, loading a trial takes its LicenseProperty from TrialDefaults when that is set, and the evaluation label shows CLicense's SignaturesLeft. Tests should pin down several things. A non-trial licence yields VerifySignatureFailure in every mode. A trial still yields the deactivation result, Expired or Success as before. Validate no longer writes WebLicenseUses. The label reflects the trial's remaining signatures.